The disabled-account sign-in check sets up its user by writing straight into the Users and webpages_UsersInRoles tables. It never goes through the real admin workflow. We want that behaviour covered the way an administrator produces it, through the Administration pages, so the test reflects real use.

Today UserInRoleDisabledGetsAccountDisabled inserts an inactive user with raw SQL, puts it in the 'Disabled' role by name, then signs in as "disabled1" with an arbitrary password. It expects "Account Disabled" and not "Invalid Credentials". That user never gets a membership account or password, so the test only passes if the disabled check runs before the credential check. It also depends on a role name and table layout that the admin screens may never produce.

A new Administration test class is being written that adds users through the Add User page. It also edits them through EditUser with Active set to false. The disabled scenario probably belongs there: add a user, confirm it signs in with the temporary password, deactivate it, then expect "Account Disabled" on sign-in. That flow pins the message to a real account with a real password. So I am dropping the SQL-built test from AuthenticationTests rather than keeping two versions of the same check.